The board card animation code uses throwaway local names like `ob` and `obj` for the objects it spawns. When reading the ranged attack, melee attack and card effect animations, you have to trace each `Instantiate` call to know whether the object is a projectile, a hit effect or an effect animation. Nearby helpers have the same problem with names like `go`, `cctrans` and `item`. I'd like these locals renamed after what they actually hold, so the animation code is easier to read and maintain. Gameplay and visuals should not change at all.

The ranged attack path in CardOnBoardCanvas instantiates `rangedAttackPrefab` into `CS().boardItems` and stores it in a local called `ob`. It positions it at the hero, rotates it toward the target card with an `Atan2`-based angle minus 90 degrees, and offsets it 60 units down for player 1. For player 2 it offsets it 60 units up and forces a 180-degree rotation. It then tweens it to the target over 0.25 seconds and, on completion, detaches its "Trails" child, destroys it, and destroys the trails 0.25 seconds later. The melee path also declares a local `ob`, this time for `meleeAttackPrefab`, spawned at the target with the same 60-unit side offset and destroyed after 3 seconds. The effect path uses `obj` for either the negative or positive effect animation prefab, chosen by `aiHintOffensive`, and also destroys it after 3 seconds.

Nothing here is broken. The issue is readability. The same name `ob` means two different things in two branches, and `obj` means a third. A reader has to look at the prefab argument each time to know what the object is. I plan to name each local after its role: `projectile` for the ranged shot, `attackEffect` for the melee hit, and `effectAnimation` for the cast feedback. These names match the comments already around them, which talk about projectiles, trails and effect animations, so the code and comments will use the same words.

I'm doing this by hand rather than extracting a shared helper for "instantiate, offset by side, maybe rotate 180, destroy later". The ranged and melee branches differ in small but real ways. Ranged adjusts `localPosition` and computes a target-facing rotation. Melee adjusts world `position` and never aims. Merging them would risk changing visuals, and that is outside the scope of this task. Plain renames keep behavior identical.

The main thing to watch is the lambdas. In the ranged branch, `ob` is captured by the `setOnComplete` closure. The melee `ob` lives inside another callback, and `obj` sits inside a `LeanTween.delayedCall`. Every use inside those closures has to be renamed together with its declaration, or it won't compile. If a stray outer variable with the old name were in scope, it could silently bind to the wrong object. The new names also must not shadow any field or local already visible in those scopes. `projectile`, `attackEffect` and `effectAnimation` seem unlikely to collide, but I'll check the class fields before settling on them.

The same cleanup fits a few sibling spots. In AnimationEffect, `cctrans` becomes `cardCanvasTransform` and `go` becomes `animationInstance`. In GameUISystem, the log loops use `card` and `item`: the `cardLogDisplay` child becomes `logEntry`, and the `CardCanvas` iteration becomes `logCardCanvas`. This also avoids confusion with the `Card card` parameter in `IsCardInLog`. In VisualCardSystem, `warnOnCastCondition` is set to `!aiHintOffensive`, so it is really true when the source effect is positive. `positiveSourceEffect` says that, and I'll update its explanatory comment to match. Its value is still passed to `UpdateHighlightingEvent` unchanged. The event's own parameter name is probably worth a look for consistency.

There is no logic to unit test here. The checks are that the project compiles and that the animations look the same in play. Specifically: a ranged attack from each player still spawns below or above and lands on the target. Trails still linger briefly. Melee hits still appear on the correct side and vanish after 3 seconds. Offensive versus non-offensive effects still choose the negative or positive prefab. Highlighting still behaves the same for offensive and non-offensive abilities.